When a report is given a bare file name with no folder, such as "report.csv", and that file already exists, the numbered copy lands at the drive root instead of beside the original. The numbered copy should go in the same folder as the existing report.

When the target file already exists, this code builds the numbered name, such as "(1)", by joining fileDirectory, Path.DirectorySeparatorChar and the new name. For a bare name, Path.GetDirectoryName returns an empty string. The result then starts with a separator, so it becomes a rooted path. Both the File.Exists probe in the while loop and the final assignment to file point at the root of the current drive. The existence check is made against the wrong place, and the numbered report is created there, not next to the existing one.

I will use Path.Combine in both spots. It returns the name unchanged when the directory is empty, and it inserts the separator only when one is needed. The probe and the assignment have to stay identical, so both change together. The name part is built from a name, an index and an extension, so it is not rooted and Path.Combine keeps the directory. A test should write "report.csv" twice through CSVWriter and check that "report(1).csv" appears in the working folder with the expected header.